Pausing a download that is still waiting in the queue does not hold it. Toggling it even tries to start it, and it still starts once a running download frees a place. A paused waiting download should stay paused until the user resumes it.

PauseDownload only sets task.IsAbort. That is fine for a running task, whose client sees the flag and stops. A task in Ready has no client yet, so nothing ever moves it to Pause, and the queue still starts it when a place frees up. PauseOrStart makes it worse: it only pauses on Start, so a Ready task falls into the start branch. The fix is for PauseDownload to set Pause on a Ready task directly, so it leaves the queue at once. PauseOrStart should then treat Ready like Start. I prefer this to teaching the queue to skip tasks with IsAbort set, because the status stays the single thing the queue and the UI look at.

Resuming needs care, since IsAbort stays true on the paused task. I still need to check that the start path clears it. The test also expects a deleted waiting task not to start, and Delete probably needs a look for the same gap. The test should fill the five running places and pause one waiting task. Then it frees places and asserts that the paused task stays Pause. Finally it toggles the task again and waits for Start.